Search can now look across several volume indexes in one call instead of a single one. The native search test still hands over its one index in the old single-index form. It should pass that index as a one-item set so the test builds again. It must keep checking that a search answered over the pipe runs impersonated and returns a reply.

In NativeSearch.Search the test sends a SearchRequest for "*.rar" over the pipe: Modified sort, descending, offset 0, limit 300. Inside the handler it records whether the current identity is impersonating, then calls IndexSearch.Find. The first argument is built with a target-typed new(index!), which relied on Find taking something constructed from one index. Find's first parameter is now a collection of VolumeIndex, probably so an engine with several drives can search them all at once. Against a collection type, new(index!) would either fail to compile or hand the index to the wrong constructor.

I'll pass a collection expression, [index!]. It fits whatever collection type Find declares, which new VolumeIndex[]{...} would not if the parameter is not array-compatible. The benchmark call sites move to the same form. The null-forgiving operator stays, though it only quiets the compiler and has no effect on how a missing index fails. The rest of the handler is untouched: the CanList filter, "ready", default, SearchItemAccess.CanRead and null. The test should still assert that the impersonated flag is set and that a reply comes back for the one-volume case. Other callers of Find in this file still need a look.